Opening the store from this scene pauses the invitation check. Closing it then always switches the check back to Play, even if it was not running before the store opened. Closing the store should resume the check only if it was running when the store opened. Unregistering the mediator also leaves some signal listeners attached, and these need to be cleaned up.

Right now ShowNormalStoreEvent sets playStatus to None without checking anything. CloseStoreEvent then sets it to Play, also without checking. So if the check was stopped, or a popup was already showing, closing the store starts invitations anyway. I'll only pause when the status is Play, and mark that pause with PlayStatus.ShowPopup. On close I'll go back to Play only from ShowPopup. That is better than saving and restoring the previous value in a field, because it needs no extra state. One case still needs a look: something else may also set ShowPopup while the store is open, and a close would then resume the check over that popup. The one-second idleTime delay stays as it is.

In OnUnRegister, only CheckSceneState is removed. CloseStoreEvent is removed only when it fires, so if the mediator unregisters while the store is open it stays attached. ProcessRateusCloseEvent on rateUsCloseSignal is also probably never removed. I'll remove both there. A test should check that opening and closing the store while the check is not in Play leaves the status unchanged, that Play comes back to Play, and that no listeners remain after unregister.